Many test files repeat the same launch ritual: mark the tutorial as completed, load the menu, load the target scene, and often press Play on the in-game menu. Scene builders also each make their own UI canvas by hand. This duplication makes the tests noisy and easy to get subtly wrong. It should be shared in one place so every test boots a scene the same way.

Right now DevSceneTests, like the other suites, sets the CompletedTutorial pref to 1 and then loads "Menu" and then "theDev" inline. Several suites wrap this in a private Enter helper, and most of those also find "Canvas" and call ClickPlay on its InGameMenu. The dev scene builder makes its canvas with Host.Make("Canvas", null, true). The Levels builder does the same but also adds a Canvas component, so the copies have already started to drift.

I want to move the launch sequence into GameTest as Launch(scene). Play stays a separate step because some tests check the paused state or change the scene between loading it and pressing Play. The dev scene has no InGameMenu, so here I only need Launch. For the canvas I'll use a shared Scenes.Canvas() helper. Whether it adds the Canvas component still needs a look. The avatar-unlock test should still see the score, games and friends prefs it sets before launching, and its assertions should stay the same.